When OnTimerFunc's return type is Bool, Byte or Int16, the generated C code won't compile under gcc with warnings as errors. The OnTimer function is emitted void, yet it ends with "return 0;". The generated source should compile cleanly whatever return type the description declares.

Right now, at the end of the OnTimer body, the generator checks ai.OnTimerFunc.ReturnType. For Bool, and also for Byte or Int16, it appends "return 0;" after the closing brace of the switch. The function itself is probably emitted as void regardless; the updated comment in the sibling generator says exactly that. A void function returning a value is a diagnostic in C, and with -Werror it becomes a build failure. The same pattern appears in two places in this file and once more in another generator, so all three must change together.

One option is to drop the branches entirely. I prefer to keep the condition structure and emit a bare "return;", because that is valid in a void function and is the smallest change. The test should set ReturnType to Bool, build the program and the shared object with -Werror, and check that both compile and behave the same.